When a report is generated from a script, the output workbook for each page is not set up and saved properly. A new run should start with no workbook open, so the first NEWPAGE builds one from the template. The saved file's name should include any prefix that a replayed SETDSTPREFIX sets. When the output format is PDF, a PDF should also be written under the name the PDF viewer step opens. Without this, outputs are misnamed, and PDF reports cannot be shown.

The report module runs script commands through small private functions. Each one starts by assuming failure, sets an error handler that calls ErrAction with the command's name, and returns True only when it reaches the end. The output file needs two more such steps: one that prepares the destination before any page is built, and one that saves it afterwards. Preparing means clearing objDst and setting blnOpenDst to False. Then nothing left over from an earlier run is reused, and the first NEWPAGE opens a fresh workbook from the template. I keep the page-number parameter on the prepare step even though it does nothing there, so that both functions have the same signature as the other commands.

For saving, the key point is when the name is computed. If strFilenameDst(vPlngPageNo) were filled in before the script replays, a prefix from SETDSTPREFIX would be missing from it. So the save step calls lgetFilenameDst itself and only then hands the workbook to MclsApp.sSaveFile. I still need to check that the save call really uses the name it has just computed for that page. When strOutputFormat is "pdf", it also calls MclsApp.sExportPdf, using the same name with ".xlsx" changed to ".pdf", because that is the name lcmdShowPdf looks for. Both helpers return a Boolean, and a False from either should end the step without reporting success.

There are some edge cases. The format check is a case-sensitive Equals, so "PDF" would not export. The extension swap assumes the generated name contains ".xlsx". I still need to check where these steps are called in the command flow, and confirm that sSaveFile and sExportPdf exist with these signatures. Tests should check four things. A fresh run has no open workbook. The saved name carries a prefix set during replay. A PDF output produces a file that lcmdShowPdf can find. A non-PDF output produces only the workbook.